When a recorded file is longer than one graph view, opening it shows the first 100,000 points. Pressing the right or left scroll buttons from that first view does not move the window as it should. Users need scrolling to work from the start, so they can step through long recordings.

The scroll routine in frmGraph reads xmin and xmax from the axis text boxes and computes nmove as half of mGrDatanum. It then shifts the window by mScrollNum and clamps it against mReadDatbuf.Count. On a freshly opened file, mScrollNum is probably still 0, since nothing has set it yet. So the first press of btnGrRight or btnGrLeft shifts the window by nothing. The fix is to fall back to nmove when mScrollNum is 0. That gives a half-view step by default and keeps any value that is set elsewhere. I prefer this to setting mScrollNum when the file loads, because it covers every path into the scroll code. The loading paths still need a look to confirm which of them leave it at 0.

The test writes a 150,000-sample tu6 file and expects the first view to be 1–100000. After Right, it expects 50000–150000: the step of 50,000 reaches exactly the end, so the clamp at mReadDatbuf.Count is not exercised. After Left, it expects to return to 1–100000.